The setup manager tests no longer describe what the code does. The finish-step test expects a NotSupportedException after the company schema has been created. In practice the step fails earlier, while writing the certificate file with the placeholder key, and it fails with a cryptographic error before any schema exists. The database-creation path therefore has no coverage of its own. The old-data script fixture also does not look like a real SQL Server script, with its GO batch separators and [dbo] prefixes. The tests should match real behaviour, so that regressions in schema creation and script import are caught.

The finish-step test invokes frmSetupFinishStep_FormClosed on the manager with a fresh Form. It asserts a NotSupportedException, then checks through INFORMATION_SCHEMA.SCHEMATA that the schema Dradarel_990011 exists and that IsSuccess is false. That assumes the step reaches database creation before it stops. It does not. The certificate file is written first, using a placeholder key that no cipher accepts, so the step throws a CryptographicException and no schema is created. I don't want to change how the certificate is written. I only want the test to record that ordering.

I'll split the test into two stages. The first asserts the CryptographicException and that the schema lookup returns null. That pins down that nothing touches the database once the certificate step fails. The second invokes _CreateAndFillDatabase directly with an empty string and false. It expects the NotSupportedException that the old test expected, followed by the existing checks that the schema exists and IsSuccess is false. Calling the private method is less pleasant than driving the public flow. Still, it is the only way to reach database creation without getting past the certificate step.

The Script fixture is a plain CREATE plus INSERT, with a single GO line between them. Real old-data scripts probably come from SQL Server: each batch ends with a GO line and table names carry [dbo].. I'll give the script that shape: [dbo].OfficeInfo in both statements, trailing semicolons dropped, and every batch followed by GO, including the last. The script-step test then checks that the importer splits on GO and handles the prefix. It still expects the run to stop at the updater's first step, which reads hidden strings. I'll add a comment there saying so, because the NotSupportedException there is otherwise puzzling. The row with OfficeId 990012 should still show UserPermissionEnabled as 1, and CompanyTitle should still be read back.

The backup-file test builds its file from the same Script. The old code only deleted the GO lines. With the new fixture that would leave [dbo]. prefixes and statements without terminators. So for that file I'll remove [dbo]. and turn each CRLF-GO-CRLF into a semicolon and newline. That yields a plain dump-style file with the same two statements, and the backup test keeps checking the same data without SQL Server syntax leaking in.